Windows in our WPF helper library have no way to say that they should close once the user has taken a note in them. The quick note menu needs that to know which windows to close. Separately, windows and controls that hold large data keep it in memory after they close, until a later collection runs. We want that memory freed as soon as the window closes or the element unloads.

The window helpers offer CloseOnClick-style fluent extensions for mouse buttons, but nothing records whether a window should go away after a note is taken. I'm adding an attached bool dependency property, CloseAfterNote, defaulting to false and registered on WindowAttachedProperties. I'm choosing an attached property rather than a subclass or a flag on some other object because any Window can carry it. A getter lets the quick note menu read it, and a fluent ToCloseAfterNote sets it to true and returns the window, matching the existing style. There is no way to turn it back off, which is probably fine because the default covers that case.

For freeing memory, ToForceGCOnClosed takes the collect action from the caller instead of hard-coding GC.Collect, so the caller chooses how hard to collect. A Window hooks Closed. Any other FrameworkElement hooks Unloaded, which can fire more than once when an element is re-parented, so collect may run repeatedly. Tests should check the property's default and the chaining, and which event runs collect.